The Windows folder listing has to decide what each entry is from the attribute bits that enumeration returns. It should recognise directories, reparse points, cloud placeholders (offline or recall-on-open/recall-on-data-access) and hidden or system entries without opening them. All native NT values should be kept in one place.

This native holder class already has the information-class numbers, FileRemoteDevice and the NTSTATUS failure codes. It has no FILE_ATTRIBUTE_* bits and no success status. WindowsOrganizedFolder now reads its access, share and open values from Ntdll rather than a separate NtFile class, so attribute masks and STATUS_SUCCESS belong here too. Putting them anywhere else would split the native values again. FileRemoteDevice and the directory attribute are both 0x10, but one is a device characteristic and the other a file attribute. I keep them as separate names so a mask is never tested against the wrong field. The recall bits matter because opening such a file can trigger hydration. The classifier must treat these entries as cloud entries and keep only their enumeration data.

The entry-kind code, probably in the listing file, has to map these bits to the new EntryKind values. Any other NtFile uses need to be moved over. Tests should check that the directory, reparse-point, offline and both recall bits each keep an entry out of EntryKind.File, and that only plain files are reopened. They should also check that a zero status counts as success while the listed error codes do not.